GetCollateralTypeMidasList drops every active collateral type whose ValidTo is null, so open-ended entries never show up. Only rows with an explicit end date are listed. It should treat a null ValidTo as open-ended, the same way the other register lists do, so current Midas collateral types are available.

Right now GetCollateralTypeMidasList filters on IsActive, ValidFrom <= the effective date (date or DateTime.Now), and effective date <= ValidTo. When ValidTo is null, that last comparison is not true, so the row is excluded. The doc comment even records this as intended. The other lists fall back to the effective date when ValidTo is null. I'll use the same fallback here, comparing against ValidTo ?? date ?? DateTime.Now, which makes a null end date always pass. I'll also delete the comment, because it would now be wrong. Matching the existing pattern keeps the expression translatable to SQL by Entity Framework, just like the sibling queries.

For the test I'll seed an open-ended Midas row and one that ended before the test date. Only the open one should come back. The test also touches RegisterConfigurationCodeCollection: its indexer currently casts elements to the collection type rather than RegisterConfigurationCode. That is fixed so that Codes[1].Code can be read and asserted.